Every skinned mesh renderer on the object gets a copy of its material made, even when that material has no primary tint property and the copy is thrown away. Untinted renderers should be left alone, so no stray Material objects build up as characters are created.

Right now the loop over the SkinnedMeshRenderer children always calls Object.Instantiate on the renderer's material. Only afterwards does it check whether the new copy has ShaderProperty.PrimaryTint. When the property is missing, the copy is simply dropped. Unity does not collect materials made this way on its own, so each untinted renderer probably leaves an orphaned Material behind every time this runs. The fix is to ask componentsInChildren[i].material whether it has PrimaryTint first. Only if it does, I instantiate the copy, assign it to the renderer and set the tint to mColor.

The other option is to keep the instantiate-first order and destroy the unused copy. That still allocates for nothing, so checking first is simpler. Behaviour for tinted renderers stays the same: each still gets its own copy with mColor applied. The existing comment about untinted materials keeping theirs still holds, and I only reword it to say that only materials with the tint property are copied. A test should check that a renderer without the tint property keeps the same material reference and no extra material is created for it. It should also check that a tinted renderer ends up with a distinct material carrying mColor.